The HUD display code wraps every enum label in its switch in redundant parentheses, such as case (HUDGroup.StatBarArea). It works, but it reads oddly and is out of line with the rest of the codebase, where a cleanup pass is already removing noise like fully qualified names where a using or namespace already covers them. I want the switch labels written in the plain, idiomatic form, with no change at all to how each HUD group is shown or timed.

The switch on uiGroup picks one of seven HUD groups: StatBarArea, EquipmentArea, SelectorArea, NotificationArea, LeftDirectionalArea, RightDirectionalArea and BigNotificationArea. For the matching group it sets the canvas group's alpha to 1, turns on its timer, stores displayTime as that group's display time, and resets its timer to 0. Each case label currently wraps the enum member in parentheses. C# accepts this because a parenthesized constant is still a constant expression, so the parentheses have no effect. They only add clutter and make a reader wonder whether something unusual is going on.

The fix is to write each label as the bare member, for example case HUDGroup.StatBarArea. I'm not turning this into a switch expression or a lookup table. Each branch touches its own separately named fields, so folding them together would be a real refactor, and that is outside a style cleanup. The case bodies, the break statements and the order of the cases stay exactly as they are.

Several other files in the same pass make the same kind of simplification. One drops the BrireLor. prefix on EquipableArea.Right inside the BrireLor namespace. Another calls SceneManager.LoadScene instead of the fully qualified UnityEngine.SceneManagement path, which probably relies on a using directive in that file that I still need to confirm. Behaviour should not change anywhere. The thing to pin down in a test, or a quick play check, is that calling the display method for each HUDGroup still sets only that group's alpha and timer state. A compile that succeeds confirms the labels still resolve to the same constants.